When several kitchen slips go to a cloud printer in one job, for example one-dish-per-slip orders or a slip plus its duplicate, they come out as a single continuous strip. Each slip's order-time line runs straight into the next slip's title, and nothing is cut between them. Kitchen staff have to tear the slips apart by hand and can mix up dishes. Each slip should end with a line break and a cut before the next one starts. This should hold for both 58 mm and 80 mm cloud printers.

The cloud-printer content builders append each slip's text to one shared StringBuilder in a loop and put nothing between iterations. The existing comment says so directly: copies are joined with no separator, so a copy's time line runs into the next copy's title. Network printers already cut per dish, and the test counts three GS V 66 0 commands for the kitchen printer. The cloud path just never got an equivalent.

The fix I want is to add "<BR><CUT>" before each slip except the first, guarded by content.Length > 0, in every loop that does content.Append(printString1). That means four places. I'll also rewrite the stale comment about joining. Putting the separator before each slip instead of after it means the last slip gets no trailing cut, because the cloud job presumably cuts at the end by itself, and a trailing separator would likely give an extra blank cut. A single order with one slip stays unchanged.

For tests, the duplicate-copy test should assert that "<BR><CUT>后厨点菜单(复件)<BR>" appears in the cloud job. I'll turn OneDishPerSlipCutsEachDish into a theory over the serials "916500001" and "916800001". The comment notes that the fourth digit marks 58 mm or 80 mm. Each run registers the printer if it's missing, points yprinters at it, and reloads the shop. The order gets one more dish. The test waits for the network job and also for the cloud job. It then splits the cloud job on the separator and asserts exactly two slips. Each slip must match "^后厨点菜单<BR>.*下单时间:[^<]+$", which pins that every slip starts with the title and ends on its time line with no stray markup.